The search-results list code carries noise that makes it harder to read and review. There are casts to types the values already have, a local in ReplaceGroupItem that is declared, never assigned and then returned, single-use temporaries that add nothing, and an index variable in GetGroupIndexToInsertInVisibleList whose name (startvisibleListBoxItems) hides what it holds. I want these tidied so the intent of each method is plain, with no change in behaviour. Ordering, caching and wished-state updates must work exactly as before. The same kind of tidying applies to a few spots in neighbouring files.

This file drives how search results and their groups are put into the visible list. Several spots carry leftovers that make a reader stop and wonder whether something meaningful is happening. In the loop over groupItem.SearchResults, each SearchResultData is cast to IWishableItem before it goes to actionUpdateWishedState. In the additional-results call, SearchOperation.MAX_SHOWMORE_RESULTS_BESTONLY_MODE is cast to int before it goes into a nullable int. Both casts suggest a conversion that is probably not needed. I still need to check that SearchResultData really is an IWishableItem, or converts to one implicitly, and that the constant is already an int. The compiler will settle both, and the delegate call and the assignment resolve the same way either way.

ReplaceGroupItem is the more misleading case. It declares diplayOrNull as null at the top, and the only other place it appears is the final return. So the method always returns null, but the local makes a reader hunt through the whole body for an assignment that does not exist. Returning null directly says what really happens. I am not changing the Object return type here, because callers may depend on the signature, and that is a separate question.

GetGroupIndexToInsertInVisibleList finds where a new group goes. It starts at 0, finds the predecessor's position among the SearchMusicItemBase rows, and if that position is found it moves one past it. It then keeps advancing while the rows carry the predecessor's ID as their groupID, so the new group is not wedged between a search result and its own track group. The variable doing all this is called startvisibleListBoxItems, which sounds like a collection, not a position. I am renaming it to insertIndex throughout: the initial value, the increment, the loop bound against visibleListBoxItems.Count, the element lookup, and the return. The loop logic and comparisons stay exactly as they are. This is only a rename, so nothing moves, but I must catch every use, or the build fails or, worse, a stale reference survives.

The other edits are pure inlining. GetItemFromVisibleList returns its FirstOrDefault result directly instead of through a local. The two places that cache a group (when insertIndex is negative, and when the group has no results yet) pass the new CacheGroupItem straight to _cachedGroup.Add. Both still add the same groupItem and predecessorItemID pair in the same branch. I considered pulling those two cache sites into a helper, but they are one line each after inlining, and a helper would add a name without adding clarity. In a related file the same idea applies: the regex match used only for its Value gets inlined into the yearMonth assignment, and the rest of that parsing is untouched.

Edge cases to respect: the null and HasValue guard on predecessorItemID stays as it is, so a null predecessor still yields an insert index of 0. The nullable showMoreLimitUsedInCase still defaults to null outside best-only mode. Nothing here changes control flow, so I do not expect different results for an empty list, a missing predecessor, or a predecessor at the end of the list.

For tests, the aim is to prove nothing moved. The existing behaviour of the insert-position method is the most useful thing to pin down. A null predecessor gives 0. A predecessor followed by rows of its own group gives the index just past those rows. A predecessor that is the last row gives the list count. I would also check that empty groups still land in the cache, that ReplaceGroupItem still returns null, and that wished-state updates still fire for every non-null result.